The achievement tab of the adventure window is not implemented. Its data callback just throws, so players cannot browse achievements or claim their rewards. The tab should list the main categories from the achievement table, each with its sub-categories, and show a sub-category's achievements. Taking an award should ask the server only for an achievement whose award is actually waiting, and the award should stop counting as waiting once the server reports it given. The task tests need to cover this so the window's behaviour against the task manager stays fixed.

The test fixture currently points the engine at the shipped Assets folder and loads a small task file with two tasks: a key task 100 and a branch task 101. Nothing in it involves achievements. The window code it will exercise reads its categories from the UI data table for achievements. I can't rely on the shipped table's contents, because they can change whenever designers edit them, and a test counting cells against them would break for unrelated reasons.

I will give the test its own achievement table. Writing into the repository's Assets folder is out, because tests must not touch source data. Instead, setup copies the whole Assets tree into the per-test temp directory with a small recursive copy helper. It then overwrites Resources/UIData/Achievement.txt in that copy and initializes the engine from the copy. The table has two tab-separated rows. Row 1 is a main category with type 0 that includes sub-category 2. Row 2 is a sub-category with type 1 that includes achievements 300 and 301. The existing cleanup already deletes mData recursively, so the copy goes with it. The later Directory.CreateDirectory(mData) becomes a no-op, which is harmless. Copying the tree on every test costs some time, but it keeps each test isolated.

The task file also has to know the achievements. Probably the window and the host task manager both look up task definitions, so the task count in LoadTasks goes from 2 to 4, and 300 ("First blood") and 301 ("Hundred foes") are added as TASK_ACHIEVEMENT tasks. The earlier tests index tasks 100 and 101 by id. Appending the new tasks should leave those tests unaffected, though I should rerun the whole class to confirm.

The new test first receives a task list whose achievement list holds 300. It checks that CanGetTaskAward is true for 300 and false for 301, which sets the precondition before any UI is involved. In the game, the tab's select callback opens the dialog and its cells live in the prefab. Here I open DlgAdventureAchieve directly through the UI manager and run a frame, mirroring what that callback does. The window should then show one category cell. Because the window auto-selects the first sub-category of the first main category when none is chosen, it should also show two content cells.

The key behaviour is the award request. Calling GetAward on 301, whose award is not waiting, must send nothing. Calling it on 300 must send exactly one UEGSC2STaskNotify with notify_type enumTOGetAward and task_id 300. Asserting that Sent() stays empty for 301 is what ensures the window checks the host's state rather than blindly forwarding clicks.

Finally, a UEGSS2CTaskVARData arrives whose task base has id 300 and reason TASK_SVR_NOTIFY_COMPLETE_AWARD. After it, CanGetTaskAward(300) must be false. That closes the loop from waiting, through asked for, to given. Whether the window itself refreshes its cells on that notification is a separate question I'm not asserting here. The host state is the contract the button depends on.